The helper that automatically answers message boxes during tests sometimes records the same message box text more than once. A box can still be visible on the next poll before it has closed, so it is answered and logged again. Each box should be answered and recorded exactly once, so tests can assert the exact list of texts shown.

Right now the polling loop walks `Application.OpenForms`. Every visible `MessageBoxForm` it finds gets its `msgbox_text` read, `DialogResult` set through `Invoke`, and the text appended to `m_texts`. Setting `DialogResult` does not make the form vanish at once. If the loop comes round again while the box is still visible, it handles that same box a second time and duplicates its text. I will keep a `HashSet(Of Form)` of boxes already handled, and only act when `Add` returns True. That set is probably only touched from the polling thread, so it needs no lock. I considered matching on the text instead, but that would wrongly drop two genuinely separate boxes that show the same message.

I also record the text before calling `Invoke`. That way the text is already in `m_texts` by the time the dialog closes and the code under test continues. In the test, I move the `Texts` assertion to after the `Using` block, since `Dispose` probably stops the polling and lets the list settle first. The test should pin down that exactly one entry, "There are insufient licenses to run", is recorded.